When a mesh is scaled non-uniformly, its normals come out wrong: they should be transformed by the inverse of the scale and stay unit length. This includes a scale with a zero axis, where we still need a finite, sensible normal rather than NaN or infinity.

I still need to check what `MeshScaler.Scale` does with `Normals` today. My guess is that it either leaves them alone or multiplies them by the scale the same way it does positions. Either way, stretching along x tilts the normals the wrong way, and shading breaks after a non-uniform scale. The correct rule is the inverse-transpose. For a pure scale that means dividing each component by its axis scale, then renormalizing. With (0.6, 0.8, 0) under scale (2, 1, 1), that gives (0.3, 0.8, 0) divided by about 0.8544.

Dividing directly fails when an axis scale is zero. With scale (0, 1, 1), a normal along x becomes infinite, and renormalizing it gives NaN. I'd rather multiply each component by the product of the other two scales, which is the cofactor form. It points in the same direction as the inverse up to a positive factor when all scales are positive, and it needs no division. The flattened case then yields exactly (1, 0, 0). Negative scales may flip the direction, which still needs a look. The test should pin down the renormalized direction within a tolerance, and the exact (1, 0, 0) for the zero-axis case.